The order import code that creates products in Nexo is hard to follow because several local variables have meaningless names such as obj, obj2, obj3, text4, num2 and num3. Reviewers cannot tell what the EAN check, the size attribute, the property symbol or the LP counter refer to without tracing every use, and the comments have to name these opaque variables. I want these locals to get descriptive names that match the Polish domain vocabulary used elsewhere. The comments should use the same names. Behaviour must stay exactly the same.

The method walks each order item and builds or updates an asortyment in Nexo. Several steps use locals with names that say nothing. In the EAN block, obj is the product's base unit of measure from PobierzPodstawowaJednostkaMiary. obj2 is any existing product whose base unit already carries the item's EAN as its primary barcode. A new KodKreskowy is added only when the base unit has no primary barcode and no other product uses that code. In size mode, obj3 is the Set.Produkty.Atrybut passed to Nexo.DodajRozmiar. In the model branch, text4 holds the property symbol built from symbolRodzica plus a suffix. num2 is the position of an extra attribute, and num3 is the running LP for the model and product properties.

Nothing is broken at runtime. The cost is in reading the code. The comments around the SKU suffixes and the LP counting already need to mention num2 and num3 by name. A reader has to keep a mental map of what each one means. I will rename them to jednostkaPodstawowa, asortymentZTymEAN, atrybutRozmiaru, skuWlasciwosci, numerAtrybutu and lpWlasciwosci. Polish fits because the surrounding identifiers (asortyment, cechaAsortymenty, wlasciwoscModelu) are Polish. I considered going further and pulling the SKU-building or LP assignment into helper methods, since the code repeats the same "check list, then add AddWlasciwosc" shape three times. I am not doing that here. A pure rename leaves the control flow untouched, and it can be reviewed with almost no risk. Restructuring can follow later if it is still wanted.

The tricky spot is that text4 is captured by the lambdas passed to list.Where. Each lambda is evaluated right away through FirstOrDefault, while the variable holds the current suffix. Renaming it keeps the same single variable reassigned three times, so the captures behave as before. I must not split it into three separate locals by accident. I also have to check that the new names do not clash with anything already in scope in this long method, for example list, item, prop4 or currentProp. lpWlasciwosci must keep its single declaration before the model loop. The product loop continues from where the model loop stopped, which the comment describes, so product LP values come after the model's. The same goes for numerAtrybutu: it starts at 3 and goes up for every extra attribute, including ones skipped as duplicates.

Every use has to change together. That means the declarations, the lambda comparisons, the SKU initialisers, both increments of lpWlasciwosci, the LP assignments, and the DodajRozmiar call argument. The comments that mention num2 and num3 need the new names too, or they will point at variables that no longer exist. No other file should need changes, because these are all method locals.

Tests for this should pin down that behaviour is unchanged. A product with an EAN gets it as its primary barcode only when its base unit has none and no other product already uses the code. Property symbols come out as the signature with "-00" for the first pair and "-002" for the second. Extra attributes get "-003", "-004" and so on in list order, even when one is skipped as a duplicate. LP values on the model properties start at 1, and the product properties carry on from where the model's stopped.

If those checks still pass after the rename and the project compiles, the refactor is complete. A successful build already shows that no reference in code was missed, since any leftover use of an old name in code would fail to compile, though comments must still be checked by hand.